When a hatch effect prefab has its ParticleSystem on the root object, a grid hatching an egg does nothing visible. The effect is not attached to the grid, is not played, and is never hidden afterward. Both layouts of the effect prefab, particle system on the root or on its first child, should play at the grid and then hide after one particle duration.

Right now the code loads the HatchEffect prefab and looks for a ParticleSystem on its root. Only when that lookup returns null does it fall back to the first child. Inside that fallback it also parents the effect to this grid with Tools.SetParent, calls Play, schedules a TimeMgr task to deactivate the object after the system's duration, and returns. When the root already has a ParticleSystem, none of that happens. Control falls past the if block, so the root case is probably never played or positioned. The comment even says the effect is parented "only in the child case". That reads as an accident of block structure, not a deliberate choice.

The fix is to keep only the child lookup inside the null check and hoist the parenting, Play, timed hide and return out so they run for both layouts. I prefer this over duplicating the play block in a second branch. I also update the comment. The child case still assumes GetChild(0) exists and has a ParticleSystem, and that assumption is unchanged. A test should cover both prefab layouts and check that the effect ends up parented to the grid, plays, and is deactivated after the duration.